Several test classes each carry their own private copy of a "step the engine until a condition holds" helper, and the copies have drifted apart. Time limits differ (10, 20 or 30 seconds), sleep intervals differ, and some report the current UI dump on failure while others report nothing. This test class also mixes its own copy with the server world's stepping helper. I want one shared way to step until a condition holds, with consistent behaviour, usable by every test class. Each test should still be able to say what to print when the wait times out, such as the screen dump.

Today this class defines a private static StepUntil that loops EngineLoop.Step with a one-millisecond sleep for up to 20 seconds, then asserts done() with Screen() as the message. Two other places in the same class call ServerWorld.StepUntil instead. Elsewhere the same helper is copied with a 30-second limit, and one copy uses a 10-second limit, a five-millisecond sleep and no failure message. Nobody chose these differences on purpose. They come from copy-paste, and a failure in one class reads differently from the same failure in another.

I will move the helper into a single static class, EngineSteps, and bring it in with using static Tests.EngineSteps, so call sites keep the short StepUntil(...) form. The message differs per class, so the helper takes an optional Func<string> describing the state. Callers that have a UI pass the Screen method group. Callers with nothing useful to say, like the thread check in the meta and social test, pass nothing. A delegate is better than a string. The old code built the failure message by running Screen() even when the wait succeeded, which means a full "dump" each time. With a delegate, the helper only has to call it when the assertion fails. I considered keeping ServerWorld.StepUntil for the server-side waits, but two helpers for the same job is what I am trying to remove. Both calls here move to the shared one. Whether ServerWorld.StepUntil still has other users needs a look before I decide to delete it.

One edge case matters. The match-upload wait uses world.MatchUploads.TryDequeue(out match) as its predicate, so the predicate has side effects. A helper that calls done() once more inside the final assert could dequeue a second item or none, and could overwrite match. The shared loop should remember the last result rather than evaluate the predicate again. I also need a single timeout and sleep interval that suit the slowest existing caller. Any unification lengthens some existing limit, so failing waits may take longer to report.

Every class that had a local copy needs the using static line added, the copy deleted, and Screen passed where it used to be baked in. A test should show two things. First, a condition that never becomes true fails with the describe output as the message. Second, a predicate that succeeds is not evaluated again after it has returned true.